The network tests do not run the game the way a player runs it. They build their own GlobalTable and drive MNetClient and MTimerMgr by hand when MGame has not finished Init. They also fail now and then on a loaded machine. An rpc whose reply arrives before its own "sent" event can later time out and close a healthy connection. After a reconnect, a late callback from the closed socket can close the new one. I want the tests to run through the normal MGame start and update, to pass reliably, and to check that a reconnect shows and then hides the reconnecting UI.

Right now the test fixture patches around an incomplete start. If MGlobalConfig.singleton.recvBufferZipLen is 0, it writes a GlobalTable.txt with dummy PowerStone/SummonStone effect rows, reloads the table and calls MGlobalConfig.Preload. The Step helper then runs a frame and, while MGame.singleton.IsInited is false, calls MNetClient.Update and MTimerMgr.Update itself. That means the tests exercise a path the game never takes. Once the start reaches the end of MGame.Init on its own, Step's own updates stop, because they run only while IsInited is false. So I drop the GlobalTable block and Step, and every loop calls _game.RunFrames(1). I still need to confirm that Init really completes in the test setup now, with buffer sizes and timeouts loaded, before I rely on this. The protocol registration check stays, with its comment shortened.

One flake is a real bug in the rpc base class. The send thread and the receive thread feed one queue, so a reply can be handled before the Sended event. At that point AfterSend still arms the timeout timer for a request that is already answered. A couple of seconds later the timer fires and the connection closes with Net_Rpc_Delay. The fix is for AfterSend to check whether the request still holds its slot in the waiting cache, and to return if it does not. That needs an abstract property on the base class, implemented for both the C# and Lua rpc types. Each implementation locks _RpcWaitingReplyCacheArr and compares the slot at its tag index with this. The Lua side subtracts MAX_RPC_TAG_ID first. Both bound-check the index against the array length. I prefer this check to reordering the queue, because the queue order between the two threads is not something I can control cheaply.

The second bug is in the socket callbacks. onSendCallback and onReceiveCallback only test _eState. After a reconnect the state is Connected again. Under .NET a pending call on the old socket finishes with an error, not with ObjectDisposedException, so it takes the error path and closes the replacement socket. Comparing the callback's MAsyncState.socketId with the current _socketId makes stale callbacks return early.

Wall-clock timing is the other source of flakes. Setting UnityEngine.Time.captureFramerate to 60 in the fixture ties game time to frames. A slow machine then cannot push an rpc past its timeout between frames. Dispose resets captureFramerate to 0 after the last frame. The sync-timeout test sets it to 2 to reach the 2-second timeout in a few frames. Because Dispose now resets it, that test no longer needs its own try/finally.

I also want the reconnect test to cover what the player sees. The Lua setup now includes a global ui string and a stub MessageRouter whose OnMessage appends each name. Once the second connection is up, the reconnect test asserts that ui reads exactly "SHOW_RECONNECTING;HIDE_RECONNECTING;". That pins both the order of the two messages and that each is sent only once.

The existing tests pin down the rest. The split-packet test must still see only "connected;" before the rest of the packet arrives. The sync-time test must still end in Net_Rpc_Delay without changing LastSyncServerTime. The reconnect test has to keep passing now that stale callbacks are ignored. A later regression test could answer an rpc before its Sended event fires and check that the connection stays open.